Pasting a copied or cut mail item is sometimes refused with the "cannot copy or cut a parent into its child" message even though the target is not under that item. This happens when the item's ID is the tail of another path segment, such as "12" and "112". Only real descendants should be blocked.

Right now the paste handler appends a dot to the target's itemTag and to each pasted itemID, then checks Contains. The trailing dot stops "12" from matching "120", but nothing anchors the start. So with a target of "7.112.30", the string "7.112.30." contains "12." and the paste is refused. The same check in the other file turns tsmMailPaste off, so that menu item is wrongly greyed out too.

I'll put a dot on both ends of each string, so the match only hits a whole segment. A segment at the very start of the path still matches, because ".12.30." contains ".12.". I'm keeping the cheap string test instead of splitting the path, so both sites stay the same in form. I'll reword the comments to match.

Tests should cover these cases:
- Pasting under a real descendant is blocked.
- Pasting into the item itself is blocked.
- "12" against "7.112.30" is allowed.
- "12" against "12.30" is blocked.